Several things go wrong across a run and after a revive. When level 2 starts, the diamond counter still shows the previous level's diamonds instead of 0. On the revive popup, the countdown never gives the last number its full second before game over. After a revive, the player may come back in a skin other than the default, and enemies that shoot spears seem to stop firing. Each should behave as a fresh start does, with the full countdown ending at 0. The play tests should pin all of this down.

The play tests today are loose. The revive test reads the countdown over 3.5 seconds plus five one-second waits and expects exactly "5", "4", "3", "2", "1". The revived player only has to match any skin. Nothing checks the diamond text on level two or what enemies do after a revive. The countdown coroutine in PopupPage checks `countDown < 0` before it yields each WaitForSeconds. I think that means the tick that sets "0" is probably followed at once by game over, so "0" never lasts a full interval. GameController resets Score when a run starts but not Diamond. ActionPhase sets up the player without refreshing the skin. The object pool deactivates returned objects but leaves them parented. My guess is that pooled bullets are torn down with whatever held them, which would explain spear throwers going quiet after a revive.

The fixes are in those other classes. I'll move the yield ahead of the bounds check, reset Diamond next to Score, call Player.UpdateSkin during setup, and detach returned objects from their parent. This file has to follow. The countdown loop needs one more one-second wait, and the expected sequence gains a trailing "0". Game over must still show Gameover/ButtonMenu in the last screen.

The assertions should be exact where I can be exact. The revived player line should equal "Player (-3.30, -3.20, 0.00) idle_1 skin default" exactly, not match any skin. After the revive I'll add eight half-second waits and require a SpearBullet1 line that ends in "flying", which shows enemies still fire. Level two must show ScoreGroup/TxtDiamond "0". The declined path stays as it is: no Revive/ elements, and the menu button shows. A related offline-reward fix gets its own pause/resume check elsewhere.